In the report, each slow frame that has a flame graph ends with a bracketed link to that trace. The link uses a backslash and drops everything in the trace path except the file name. On non-Windows hosts, or when the trace sits in a subfolder, the link does not lead to the file. It should resolve on any OS.

Today the report line joins `w.Folder`, a literal backslash and `Path.GetFileName(s.TraceFile)`. Two things go wrong. The backslash is a separator only on Windows. Elsewhere, such as when the tests drive the example host through `dotnet`, it becomes part of the name. And `GetFileName` throws away any directory part, so a trace kept below the folder is pointed at the wrong place. The `Game` tests helper finds the session directory under `BepInEx/ValPerfMonitor`, so the bracketed link should work from there.

I'll write `w.Folder + "/" + s.TraceFile` and keep the whole stored value. A forward slash works on Windows as well, and the report text stays the same on every OS, which `Path.Combine` would not give. This depends on `SpikeRecord.TraceFile` holding a path relative to that folder, not an absolute one. I still need to check where it is set, and possibly change that. An empty `TraceFile` still adds nothing. A test should run a trace capture, read the report, and check that the bracketed path, joined to the session directory, is an existing file.